Three scoring and flag-state problems show up in online play. If my teammate touches our home flag while I am carrying the enemy flag, I get the 250 capture points, even though I never brought the flag home. If the game manager happens to start before the flag objects in a scene, the flags do not keep the spots they were placed at in the scene. And a player who joins after their team already holds a domination zone can "capture" that zone again and score for it. Capture points and zone ownership should follow what actually happened in the match, whatever the join or start order.

Take the flag capture first. In FlagCapture, when something touches the home flag, the code parses the carrier's actor ID out of the enemy flag's room property, for example "01" gives actor 1. It then pays 250 if PhotonNetwork.player.ID equals that ID. That check only asks whether the local player is the carrier. It never asks who touched the flag. On my client, a teammate's avatar touching our flag passes the test and pays me, while the flag stays carried ("01" is unchanged). I will also require that the touching collider's PhotonView ownerId matches the carrier, and make the same change in the mirrored red branch. I will update the comment above AddScore, because its claim about when scoring runs is no longer accurate. The test puts me on the enemy flag, has a red mate walk to our flag, and checks that my score is 0 and the position string is still "01". Then I walk home and it checks that I get 250.

Second, start order. GameManager.Start writes the missing room properties straight away when it is master. The test file even carries a comment saying the manager has to be built after the flags, because of how Photon answers the master's first room write. If the manager's Start runs before a flag's Start, that write probably lands before the flag has taken its scene position as its base, so the flag ends up somewhere else. Reordering objects is fragile. I will defer the room write with Invoke at zero delay, which makes it run after every script has started. The per-player "Flag" property can stay immediate. The test builds the manager first and the flags after it, then checks that redflagposition reads "2" and that both flags sit exactly where they were placed. That ordering comment in the test file can then go.

Third, domination. When the code in FlagDomination increments redFlagcapture or blueFlagCapture and recolours the UI, it does not update flagOwnedTeam. A late joiner learns of the host's earlier capture ("FlagA" set to "Red") through that path. Its flagOwnedTeam probably still says the zone is unowned, so a red player standing in it is treated as capturing it again. I will assign flagOwnedTeam to "Red" or "Blue" in those branches, so local state matches the colours and counters. The initial read from the room property still needs a look to confirm it is consistent with this.

The edge case for that test is a non-master joiner. The host is made master and has already set FlagA to Red. I stand in the zone for 5.1 seconds and expect no score and my Flag property still 0. Then Bob from blue stands in it, and the test checks the back colour, so the fix does not stop the other team from contesting the zone.

I am not touching the actor-ID parsing. The existing comment notes that int.Parse throws if nothing follows the state character. That is a separate concern.